The flipping level button misbehaves when its rotation steps past zero on the way back. The angle then reads near 360, so the button acts as if it reached 90 degrees again. It keeps turning the wrong way and swaps the lock/level sprite on every frame instead of flipping back and forth. The flip should stay a steady, occasional toggle whatever the step size.

In `FlipLevelButtons`, with `IsFlip` set, `SignFactor` is reset to 1 only when `transform.eulerAngles.y` is at most 1 or at least 360. The separate `y >= 90` check then runs regardless. If a decreasing step overshoots below zero, Unity reports something like 35x degrees. That fails the first test, so the angle never turns positive. It also passes `>= 90`, so the rotation stays negative and the sprite toggles each frame. The `>= 360` bound almost never matches, and even when it did, the following `if` overrode it. I'll treat anything at or above 270 as "below zero" and make the 90-degree branch an `else if`, so a wrapped angle can't also count as the far end. A small overshoot past 90 is still well under 270, so the threshold separates the two cases.

The existing test only checks that the sprite reads "Lock" at one moment, which can't catch the fast toggling. I'll probably change `TimeFactor` to a step that can carry the angle below zero. Then I'll step the host over a fixed window of 40 frames, count sprite changes, and assert the count stays in a small range of 1 to 2. A per-frame toggle would blow past that range, and a stuck button would give zero.